Several profile tests each start with the same setup. They make a new user name, open a new phone, create the account, switch to the Account tab (tab 4) and tap the edit icon. Because the steps are copied into each test, the tests are harder to read, and any change to how the edit page is reached has to be made in several places. The setup should be written once and shared so that each test says only what it checks. What the tests verify must not change, and neither should the order of steps on the phone.

Four tests repeat the same five steps. They are EditProfile_SavesOnTheServer_AndTheAccountShowsIt, ChangePhoto_UploadsThePickedPicture_AndTheAccountShowsIt, FanIssues_EachTapIsSaved_AndTheProfileSaveKeepsThem, and the test that checks an email which is already taken. Each one calls server.NewUserName(), server.NewPhone(out _) and phone.CreateAccount, then "tab 4" and "tap Icon_24_Edit". Three of them use the user name later in their assertions. The email test passes server.NewUserName() inline and never keeps the name.

I plan to add a private method to the test class. It does these steps and returns the PhoneSession. The generated user name goes back through an out parameter, so the tests that need it can write `out var user` and the email test can discard it with `out _`. Returning a tuple would also work. An out parameter fits better here because the file already uses `server.NewPhone(out _)`, and the call sits cleanly in a `using var` declaration. I am deliberately not moving this into the fixture. The step that opens the edit page belongs to these profile tests, so a private method in this class is the right scope.

Disposal is the edge case to watch. The method creates the phone without `using` and returns it, so ownership passes to the caller, and each call site must keep `using var phone = ...`. One thing changes: if CreateAccount or one of the Do calls throws inside the method, the phone is not disposed. Before, `using` was already in place at that point. I am accepting this because an exception there fails the test anyway. It is probably fine, but cleanup of a phone that is never disposed still needs a look. In the email test, the other phone that registers the taken address keeps its own `using` block and stays as it is.

The tests themselves cover this change: all four should still pass, with the same steps on the phone in the same order. The user name returned through the out parameter must be the one the account was created with. That matters because the later assertions compare what the server and the Account tab show for that user.